The summary-filing branch entity for VAT has the opaque pinyin-abbreviation name ZZSHZNSFJZGEntity, which is hard to read. Give it a descriptive name, and make every place that builds or reads the branch list use that name consistently, so the project still compiles.

In this parser, the fzjgxx node under taxML/business/returnData gets read into reportBaseData.listhznsfzjg. The list is always created, even when the node is missing. For each element child the code creates a ZZSHZNSFJZGEntity and fills it from the grandchild elements. The only problem is the type name. The type is being renamed to SummaryTaxBranchEntity, so this allocation and the per-row constructor have to follow or the build breaks. The property name listhznsfzjg and the field names such as fzjgNsrsbh and fzjgMc stay as they are. Probably other code binds to them or parses into them by name, so I am not touching them.

The same pattern repeats in the other parsers and in the print loops over data.listhznsfzjg, so those need the same rename. The behaviour must not change. A test should feed in replies with and without fzjgxx and check that the list is empty in the first case and matches the child elements in the second.